The sound-effects volume setting does nothing. Whether it is set at first launch, loaded from saved preferences, reset to defaults or changed with the slider, the value is written to the main music mixer rather than the sound effects mixer. The result is that effects never get quieter or louder. The saved "Sound Effects" level should control the sound effects mixer, consistently in every one of these paths.

AudioSetter writes "effectVolume" through musicMixer in three places: in SetDefaultValues, on the first-play branch guarded by the "firstTimePlaying" key, and when it restores the saved "Sound Effects" pref. AudioSetting's slider handler does the same and even carries a comment saying both levels go on the "Main Music" mixer. The parameter belongs on the sound effects mixer, so those writes probably fail or change nothing audible. I'm switching each of them to soundEffectsMixer. That field probably already exists on the class and needs a look to confirm it is assigned in the inspector. A fallback would be to load it via Resources the way AudioSetting does. Keeping one mixer and adding an exposed parameter to it would only hide the mismatch.

AudioSetting has to change too. It should load "Prefabs/Audio/Sound Effects" alongside the music mixer, and the outdated comment goes. In MenuTests, Mixer() needs to take the mixer name, so the tests can read "effectVolume" from "Sound Effects". The tests should pin down −7.5 at the 50% default, −80 when the level is saved as 0, and −7.5 again after SetDefaultValues.